The Podcaster plugin's view model code no longer builds. It refers to enum members and relation keys under names that the shared types do not define. Examples are FeedFailReason.Success, the ChannelStatus failure states, the PodcastRELATIONTYPE relation keys, the PodcastPostItemStatus values and the DeviceServiceEnum services. It also carries using directives for namespaces it no longer needs. The view model should compile against the enums and relations as they are defined today. Channel add and refresh, feed error handling, iTunes import and "Send to Device" should keep working, so the plugin can be built and shipped again.

This view model handles several flows. It adds a channel by URL and marks it as in progress. It handles the feed response, and on failure it maps each FeedFailReason to a message and a ChannelStatus. For iTunes imports it marks matched episodes as downloaded and follows the episode-to-media relation to fill in the file path. It decides whether "Send to Device" can run by checking each episode's Status string. It checks the device's audio and video support through CheckSupportApp. Each of these steps names an enum member, and the names no longer match the definitions. Success, UpdateInProgress, ErrorFeed, SomethingFailure, ChannelEpisode, MediaFile, DownloadComplete, Playing, MediaSync and VideoSync are all used here. The sibling view models and the download helper show the same mismatch. They are moving to FeedFailReason.None, ChannelStatus.Downloading, ConnectionFail and DownloadFail, PodcastRELATIONTYPE.EPISODE_CHANNEL and POST_MEDIA, and so on.

The cause is one set of names drifting away from another, and the code logic itself is fine. So I fix this in the view model, pointing every reference at the member the type defines now. I am not adding aliases to the enums. Aliases would give two names for one value, and the other view models are already moving to the same canonical names, so keeping old names alive would only spread the drift further. Success becomes None at every place it is compared: the error branch, the iTunes import, subscription logging, auto-download, toAddMedias and the collapse of duplicated channel rows. That way the success test reads the same everywhere in this file.

The failure mapping has to keep its current grouping. TimeOut, InValid and AuthFail all set one state today, so they move to ConnectionFail together. NetworkFail and Unknown set the other state, so they move to DownloadFail together. The new channel starts as Connecting. For relations, the channel-to-episode child lookup uses EPISODE_CHANNEL and the episode-to-media lookup uses POST_MEDIA, which matches the other files. On the device side, the audio and video checks move to PodcastPlayer and VideoPlayer. The nearby comment still talks about MediaSync support, so I should probably reword it.

The episode status checks need more care. The only members I can point the "Send to Device" guard and the iTunes "already downloaded" marker at are New and Default. The comment there says the guard exists to skip episodes whose file is not downloaded yet. I need to confirm that the download-completion path really writes New, or New or Default, once a file is on disk. If it does not, the guard would enable the action for the wrong rows. Both copies of the guard, in the two can-execute methods, must stay identical.

The rest is cleanup. I drop using directives that nothing here references: UI.Interface, Utility.Logger, Controls, the iTunes RSS namespace, Common.Multimedia and the Server namespace. I should confirm that SimpleJsonLogHelper and SimpleJsonLogData still resolve, since another file is switching to the SimpleJson namespace. In the ParseToJson call, the explicit ChannelRecord type argument can be dropped because the compiler infers it from the argument.

A test should pin down several things. A successful add, one that returns None, must trigger subscription logging, auto-download and row collapse. Each failure reason must land on the ChannelStatus it maps to. The iTunes import must find the media child row through POST_MEDIA and fill FilePath. "Send to Device" must be enabled only for episodes whose status marks a completed download. The audio and video flags must follow the PodcastPlayer and VideoPlayer capability checks.